The story app's audio tests reach the album's item list by launching that screen directly with a hand-built intent (album 6, list type 0). The app never opens the list that way, so the test can pass on extras or a setup that real use never produces. The install is also set up as the story app only after its first run has already happened. The inline-playback test should reach the list the way the app does: a new install configured as the story app, with album 6 as its only album, goes through its first run and lands on that list. The class summary should also stop citing an issue number.

Today OpenAlbum calls TestApp.FirstRun() to get a data directory. It then switches AppInfo to AppType 5, sets the PlayerType preference, adds the stories and restarts with TestApp.Start(strDir). So the first run probably happens while the install is not yet the story app, and only the later start sees the story setup. StoryAppItemListPlaysThroughTheService goes further: after opening the album it starts TextItemListActivity itself with AlbumID 6 and ItemListType 0. That skips the app's own routing into the list, so whatever the test checks about inline playback rests on an intent the app would not build itself.

I will split the setup. A private helper takes the player type and the extra SQL, calls TestApp.Start() for a new install, applies the story-app changes and the stories to its database, and then runs TestApp.FirstRun(strDir), so the first run sees the story app. OpenAlbum keeps its signature and defaults and becomes that helper followed by the tap on the first album row, so its callers still get an opened album. The playback test calls the helper directly with player type "1" and "delete from Album where AlbumID<>6". With album 6 the only album, the first run should open its list, and the test asserts that Emulator.Current is a TextItemListActivity before it taps play. Going through the extra-SQL hook keeps the other tests' album layout unchanged.

The same pattern is appearing in the other test classes. A shared TestApp.StoryAppFirstRun seeds album 2 alone for the menu and playlist tests. I keep a local helper here because this class needs its own catalogue, album 6, the four stories and a choice of player type, which the shared one does not cover. The "Issue N" prefix is dropped from the class summary in line with the others.

Edge cases: the first run must not show an album list when only one album exists. The deletion has to happen before the first run, not after, because the extra SQL is applied before TestApp.FirstRun(strDir). Other tests that rely on OpenAlbum's tap to reach album 6 must still work now that the first run, not a later start, shows the story app's home screen, and that needs a check when the suite is run. The test should pin that the first run itself lands on TextItemListActivity, and then that playback still moves through the service, with the pause image passing from row 0 to row 1.